When the tag manager reports advertisements as enabled but supplies a negative adsCount, loading the advertisement configuration throws instead of falling back to the default config, as the code's own comment says it should. A bad remote value should never crash ad loading.

Right now the code reads advertisementsEnabled and adsCount and then builds a List<Advertisement> with adsCount as the initial capacity. A negative capacity makes the List constructor throw (probably ArgumentOutOfRangeException). The comment next to that line says the catch below turns this into the default config. But the construction happens just before the try block, so the catch never sees the exception, and it escapes to the caller. The fix is to move the list construction, with its comment, inside the try. That way the existing handler covers it, and the later code that uses the list still compiles, since it is in the same block. I prefer this to adding a separate check for a negative adsCount, because then the comment becomes accurate with a single place that handles failures.

A zero count still gives an empty list and runs the loop zero times. I should check what the catch actually filters on and that it returns the default config. A test should feed a negative adsCount with ads enabled and assert that the default config comes back without an exception, and a positive count should still build the advertisements.